The dashboard designer dialogs still build their plain notification dialogs against the old dialog-type values. The shared dialog service now uses a new set of dialog types and icons. These call sites need to follow that vocabulary so that they compile and keep showing a simple acknowledge-only message box.

In this file, three places build a DialogPar with DialogType.Ok. The first is a question-style prompt that shows `text` with DialogIcon.Question. The second is the "VBAssemblytooold" notice. The third shows `ex.Message` from a caught exception. The dialog enums are being reworked across the project: Ok becomes Message, OkCancel becomes OK_Cancel, and Info becomes Information. Other files are moving the same way. Because the old member no longer fits the enum, these sites have to switch to DialogType.Message, which probably carries the same single-button meaning.

These three sites only need the type swapped. None of them uses DialogIcon.Info here, and the Question icon looks like it stays valid, since other callers still used it before the rename. I am keeping the mapping mechanical and not rethinking which icon each dialog should use. I still need to check the rest of this file for any OkCancel or Info uses. A build is the main check, followed by a quick manual look that each box still shows one confirm button.